Moving from the dress-up stage to the photo stage shows the photo character, but the photo screen's UI does not slide in the way every other stage's UI does. Instead the dress-up UI's tween replays. The photo UI should animate into place when that stage opens, consistent with the other stages.

In the stage-advance code, the branch for i == 1 assigns the updated face to the dress-up material, then calls ResetToBeginning and PlayForward on the TweenPosition of DRESSUP[i]. It then logs analytics for the dress-up screen closing and the shoot screen opening. The existing comment already notes the oddity: it tweens DRESSUP[1], not SHOOT[1], even though the photo group is what is being shown. As a result the shoot UI never animates in from its start position. The dress-up UI replays its slide instead, even though it is on its way out.

The fix is to point those two calls at SHOOT[i] and leave the face assignment, analytics and ad logic in that branch as they are. The other stages probably tween their own incoming group, so this makes the photo stage match them. A test should advance to the photo stage and check two things. Right after the click, ShootUI's local position starts offset. After the tween finishes it settles at zero. The shoot-opened analytics event should still fire.